When a player edits one resource row in the embassy UI and the total goes over the limit, the excess is supposed to come out of the other rows. If all the other rows are zero, the division by zero corrupts their values and the total still stays over the limit. Instead, the overshoot should be taken back from the row being edited.

At present, when exceptTag is set, every row other than the edited one loses Mathf.CeilToInt(exceedNumber * item.Number / exceptTagResource), where exceptTagResource is the sum of those other rows. The comment already notes that this sum can be 0. In that case the expression becomes exceedNumber * 0f / 0, which is NaN in floats. CeilToInt on NaN does not give a sensible result, so those rows can end up with garbage. Even if they came out unchanged, nothing would absorb the overshoot, and the edited row would keep its excess.

I'll skip the proportional step for the other rows when exceptTagResource is 0. In an else branch, which runs when the item is the edited row, I'll subtract exceedNumber from that row directly, but only when the others sum to zero. Clamping the other rows instead would leave the total still too high, so I don't want that. Tests should cover two cases. With all other rows at zero, the edited row drops by exactly exceedNumber and the other rows stay at zero. With non-zero other rows, the proportional, round-up behaviour should be unchanged. I also need to check that an empty exceptTag still goes through the other path.